The filter enum members for the result-type reader are now named after their database columns, `s_rezsp` and `s_rezsp_txt`, and no longer `SRezsp` and `SRezspTxt`. This reader still uses the old names, so it no longer compiles. It needs to build against the renamed members and keep filtering exactly as before.

Two places in this reader use `FilterSspcrsp` members. One is `GetFilters`, which builds an `GInt16` filter on `SRezsp` and a `GString` filter on `SRezspTxt` from `FilterSRezsp` and `FilterSRezspTxt`. The other is the lookup that calls `ReadDbDataFiltered` with a single filter on `SRezsp` for the requested `s_rezsp` value. The enum now names its members after the columns, `s_rezsp` and `s_rezsp_txt`, so both places have to follow. The other readers, such as Gincakt, Gincdph, Gincadr, Vepsdup and Ddpctdu, are being moved to the same snake_case names in the same way.

The change is purely a rename. The filter types, operators, property sources and the lookup condition all stay the same, so behaviour should not change. I am not adding aliases on the enum, because that would keep two names for one column. I still need to check whether other code in the project refers to `FilterSspcrsp.SRezsp`. A compile of the whole project is the real test, plus one check that the key lookup still returns the same row.